The client's sync project window refers to a data filter and to a "display advanced options" setting for the sync script. The sync project schema has neither column, so the window's reads and writes fail. The schema should carry both as optional columns so the window works as it stands.

Right now the sync project schema's field list stops at Use_Advanced_Sync_Options, and its Fields enum ends at SwitchSyncScriptGUID and SwitchSyncAction. Nothing in it matches the two names the window uses, DataFilter and ScriptDisplayAdvancedOptions. The cause is a gap in the schema, not a bug in the window. So I add the two names to the Fields enum and register a DBField for each, in the same way as the existing entries. DataFilter is a String and ScriptDisplayAdvancedOptions is a Boolean. Both are non-required and nullable, which matches the session-8 ruling and the matching changes to the port and feature sync tables.

I leave the length off the string column, as the sibling additions do, and give both no default so existing rows stay valid. The descriptions note that the window hides these fields for script-only projects. A test should check that both names come back from the field list with the right types and as nullable. It should also check that an existing project loads with both values null. The window's own handling of those nulls still needs a look.